When the page distance setting moves a web page, gaze input stops matching the page. The point the user looks at is reported at the wrong page coordinates, because the cached geometry still reflects the old placement. Gaze should hit the right spot on flat and sphere pages wherever they sit. Reading mesh size should also leave the shared mesh as it is.

In WebSphere, each time the gaze rotation changes, the horizontal and vertical angles are built by subtracting mCenterPoint straight from the world-space intersectionPosition. I read mCenterPoint as a point in the sphere's local frame, though I still need to check where it is assigned. Once the sphere sits anywhere but the origin, that subtraction mixes two frames and the angles drift. I would rather convert it with trans.TransformPoint at the moment of use than cache a world centre once, because the distance setting can move the object after Start. WebPageFlat has the same kind of flaw: its corners are rebuilt only when the World rotation changes. So I also keep the last localPosition and rebuild the corners when it differs.

Separately, several scripts read MeshFilter.mesh only to take bounds. In Unity that call clones the mesh into an instance owned by the object. Here sharedMesh is enough, so I switch WebSphere, WebPageFlat, WebImaxTeleport and WebVRPageFlat to it. A test should move a page through the distance setting, then gaze at its local point (0.25, 0.25, 0). The last genericMotionEvent should fall within 1910–1930 in x and 350–370 in y.